ApplyWindowChrome remembers every form it has styled and never lets go of them. Forms that are opened and closed over a session therefore stay referenced forever and pile up. Once a form is disposed it should drop out of that tracking, while calling the method again on a skin switch keeps working as it does now.

Right now ApplyWindowChrome adds each form it sees to ChromedForms and uses that set only to attach the Paint handler once. Caption colour and corner preference are re-sent on every call. The set holds a strong reference, and nothing ever removes an entry, so closed and disposed forms are kept alive for the rest of the process, along with their controls. I'd rather not swap in a weak collection, because the set's job of deduplicating by instance is fine as it is. The simplest fix is to subscribe to form.Disposed at the moment the form is first added and remove it from ChromedForms there. Subscribing only inside the !Contains branch avoids attaching duplicate Disposed handlers on repeated calls. The handler captures the form, but the form owns that delegate, so it creates no outside root.

The doc comment currently says nothing ever removes a form, so it has to change to say each form is kept until it is disposed. If ChromedForms is touched from more than the UI thread it probably needs a look, though Disposed normally fires on the UI thread. A test should show that after a chromed form is disposed, the set no longer contains it. It should also check that calling ApplyWindowChrome twice still leaves a single entry.